The leaderboard reward text does not handle gold rewards the way the rest of the reward UI does. It checks for a plain currency product type and a currency reward entry. Gold is now keyed as CHIPS for the product and GOLD for the fish bowl reward entry. As a result, a gold reward may not get its amount and gold title. The leaderboard should show gold and shell rewards with the correct amount and title, the same as the other reward views.

Today UpdateRewardText treats a reward as currency when rewardType is PREMIUM_CURRENCY or CURRENCY. It then looks up the first reward entry whose FishBowlRewardType is CURRENCY or PREMIUM_CURRENCY and takes its max. It picks the gold title only when rewardType is CURRENCY. The shared reward view already keys its gold image to CHIPS and now treats CHIPS plus PREMIUM_CURRENCY as currency. The mission reward view is moving its lookup to FishBowlRewardType.GOLD. The leaderboard should use the same pair: CHIPS for the product type and GOLD for the reward entry, keeping PREMIUM_CURRENCY for shells. I am swapping the names rather than accepting both old and new values, because the other views are being aligned the same way and the enums are probably being renamed together. This file also gains Vector2 and Debug aliases, which I add to settle name clashes with other imported namespaces. The lookup's result is dereferenced with no null check. If a reward is marked as currency but has no GOLD or PREMIUM_CURRENCY entry, it still fails, as the shared view's comment warns. A test should check two things for a CHIPS reward that has a GOLD entry: the amount shown is that entry's max, and the title is FishBowlReward_GoldTitle. A PREMIUM_CURRENCY reward should get the shell title.